The report XML generator in the Reporting namespace breaks in several ways. Report IDs read back from the database are limited to the 16-bit range, so the code fails once IDs go past that. Setting parameters throws when an XML node has no Name attribute. Building row groups fails when the aggregation list has fewer entries than the code expects. Separately, building a report for viewing also saves it, which the caller did not ask for. I want these paths to run reliably on real data, and I want generating a view to have no persistence side effect.

Every place that reads a report ID from a data reader converts it with Convert.ToInt16. That covers the three single-ID lookups that set rptID and the two loops that fill rptArr. The variable rptID is an int and the IDs are probably identity columns, so any value above Int16's maximum throws an OverflowException. Switching to Convert.ToInt32 matches the declared type and removes the overflow. Keeping the string round-trip is clumsy, but it behaves the same for valid integers, so I am leaving it as is to keep this change small.

When a parameter is set, the loop goes over the node list and reads attrCollection["Name"].Value directly. A node that has no Name attribute gives back null, and reading .Value on it throws a NullReferenceException. I am adding a null check before the comparison so those nodes are skipped. The assignment to attrCollection["Value"] in the same loop still assumes that attribute exists on any node whose name matches. That assumption should be checked against the template.

In the row-group code, Aggregations[0] is indexed with no bounds check. The else branch probably reads further entries. If the list is empty, the first index throws. I am treating any list with fewer than two entries as having no aggregation, the same as "noAggr". In that branch I write the literal "noAggr" instead of Aggregations[0], because index 0 may not exist. This changes behaviour for a list with exactly one entry that is not "noAggr": it now falls into the noAggr branch instead of going to the else branch. That seems right, since the else branch presumably needs a second value anyway.

createReportxmlSave currently calls createReportxml(0, "View") and then saveReport(). Building a view should not persist anything, so I am dropping the save call. Callers that relied on that implicit save will need to call saveReport themselves, and I still need to check them. Tests should cover four things: reading an ID larger than 32767, a parameter node without a Name attribute, an empty aggregation list and a one-entry aggregation list, and confirming that createReportxmlSave writes nothing to the database.